Each annotation class calls a differently named appearance-builder entry point: DrawPdfIndiObjForFormXObject, CreateAnnotationAppearance, CreateShapeAppearance and others. The line-direction lookup is similarly inconsistent. This makes the code hard to follow and maintain. The goal is one consistent, descriptive name per operation, used everywhere, with behaviour unchanged.

In this annotation file, CreateAppearance calls PdfRendering2.AppearanceBuilder.DrawPdfIndiObjForFormXObject with the annotation dictionary and two nulls, then wraps the result in a PDFAnnotationAppearance. The line-direction switch calls PdfRendering2.AppearanceBuilder.AdjustDrawingDirections(points, rotation) and maps the returned codes such as "TLBR" to PDFLineDirection values. The other annotation classes reach the same kind of operation through names like CreateAnnotationAppearance, CreateShapeAppearance, CreatePDFInkAppearanceStream, CreateAppearanceStream and, in the form controls, the unclear jtt. A reader cannot easily tell these are one builder, and the two direction helpers are equally scattered.

I'm pointing every caller at BuildAppearance with the same arguments. The direction lookup goes through CharacterSets.AppearanceStreamResolver.GetLineDirection. Other call sites also rename: kxt, kxn and lvq become GetAppearanceStream, GetPdfObject and ValidateFieldWidget, and GetLengthFromUnit becomes ConvertPointToUnit. The declarations in the builder and resolver classes need matching renames, and I still need to confirm that the returned direction strings and stream contents stay identical. A test should confirm that CreateAppearance still yields a /N appearance. It should also confirm that a rotated line annotation still maps its code to the same PDFLineDirection, with unknown codes staying BottomLeftToTopRight.